A latch declared with swapped endianness on a PCI memory region has no test showing that its value actually reaches the simulated PCI device memory. Add coverage proving that a value set during Build is read back correctly through the latch and lands byte-swapped in device memory.

The existing test in this class builds the manager and reads a frequency value back through its accessor, but nothing checks that a swap-endian address is really routed to the simulated PCI region. The test device file probably has a latch named SWAPPED_0 that a setvalue of 0x11223344 writes during Build. If the swap were applied twice, or not at all, or the write never reached the device, a plain read-back through the latch could still look right. So checking the latch alone is not enough.

I'll add one Fact that builds from Device_File.xml using HardwareManager.Instance. It then asserts two things. First, GetLatch("SWAPPED_0").Get returns true and yields 0x11223344. Second, the raw MemReadInt(0x20) on the PCI device "E1000-60001", instance "0", returns 0x44332211. The raw read pins down both the address mapping and the byte order. I still need to confirm the XML declares that latch at offset 0x20 with endian swapping.